The scene behaviour tests for auto-destroying junk and for detonating objects also attach the auto-destroy and detonation components to weapon objects and assert on weapon-specific outcomes: the weapon-destroyed callback, a boss explosion effect and its position. That mixes weapon behaviour into tests meant for the generic components. A weapon regression then shows up as an auto-destroy or detonation failure. Each test should cover only its own component.

The auto-destroy test builds a "Knife" WeaponScript with its own AutoDestroyObject and a destroyWeaponDelegate. It then asserts that `told` is set and the knife is gone. The knife's destroy call adds 10 to `calls`, yet the test expects `calls` to be 1. So the knife path is checked only through the delegate, and it muddies what that count means. The detonation test makes a "Grenade" with a DetonatableObjectScript. Its destroyWeaponDelegate adds 100 and its detonateCall adds 1000, which is why the total is 1111. It also checks that a "Boom(Clone)" appears at the grenade's position. None of that is about the generic components. I want these two tests limited to the plain junk and bomb/dud objects.

I'll drop the weapon setup and its assertions from both tests. In the detonation test the expected total becomes 11, which is 1111 minus the grenade's 100 and the fuse's 1000. I won't rework the counters into something cleverer; only taking out the weapon contributions keeps the remaining arithmetic easy to follow. Everything else stays: the timing steps, the zero count at 0.3 seconds, the bomb being destroyed while the dud survives, and the single-call and "Puff(Clone)" position checks on the junk. Whether the weapon's own destroy and explosion behaviour is covered by a dedicated test still needs a look. If not, it probably deserves one of its own rather than piggybacking here.